The Booster's particle-collecting loop uses a local counter called `num`. The name says nothing about what it tracks, so the method is harder to read and maintain. The counter should get a name that shows it counts the particle systems that were found, and behaviour must stay exactly the same.

Right now the setup method sizes `_particles` to `transform.childCount`. It walks the children through UnityScript's runtime enumerator. For each child whose ParticleSystem is not null, it stores that system at index `num`, stops it with `Stop(true)`, and increments `num`. At the end it sets `_length` to `num`. So `num` is really the count of valid particle systems collected so far. It is also the next free slot. The name hides that, and `_length` being overwritten by it looks arbitrary until you trace the loop.

I'm renaming the local to `count` in every place it appears. That makes the final `_length = count` self-explanatory. I'm not touching the enumerator plumbing or the null check, because that would go past a readability fix. The variable is local to this method, so nothing else needs updating. A test would pin down that `_length` equals the number of children with particle systems and that those systems are stopped, the same as before.